When content streams on a page are merged, two things go wrong today. If the page ends with a run of streams still waiting to be merged, that run is dropped unmerged. After a merge in the middle of the array, the scan also loses its place. Merging should cover every run, including a trailing one, so that page content stays complete and correct.

The loop walks contentArray and gathers consecutive streams into blockStream. It records firstRemoveIndex and removeCount. When a run ends, it parses the gathered bytes through contentParser with ExtractQueue. It then builds a FlateDecode PdfCosStream, removes the gathered entries and inserts the merged stream at firstRemoveIndex. Two problems follow. First, after the removals and the insert, i still points past where the run used to be, so the following entries are skipped or misread. I set i to firstRemoveIndex before resetting it to -1, and the trailing i++ then moves on to the entry after the merged stream. Second, when the loop ends while blockStream still holds data, nothing flushes it, so the last run is lost.

I add a flush after the do/while. It is guarded by blockStream.Position > 0 and repeats the same parse, compress, remove and insert steps. Pulling those steps into a shared helper would be tidier, but repeating them keeps the change small. Tests should cover a page whose content ends in a mergeable run, a run in the middle followed by other entries, and a page with no runs at all.